The call action id editor and the id generator each hard-code the same 1 to 9999 range. If one copy changes without the other, generated ids could fall outside what a user can type. I want both to read one shared definition of the range.

Right now the constructor sets actionIdSpinEdit.MinValue to 1 and MaxValue to 9999. Separately, the loop in ComputeNewCallActionId checks actionId against 9999, wraps to 1 the first time it goes over, and clamps to 9999 and stops the second time. Comments in both places say the two ranges must match, but nothing enforces that. I'll point both places at TelcoDeviceLimits.CallActionIdMin and CallActionIdMax. Because only this file changes, those two values have to exist already, so I still need to check that they hold 1 and 9999. Otherwise behaviour shifts quietly.

I'm keeping the wrap-then-clamp logic as it is and only swapping the bounds, so the control flow stays the same. The comment that still says "1 to 9999" could go stale later, so it's worth a look. A test should check that the spin editor's bounds equal the shared values. It should also check that generated ids never go above the max, that they wrap to the min on the first overflow, and that they clamp to the max on the second.